In the trigger handling for MesEvent, the flag that records whether any of data.tolerance1 through tolerance4 equals 1 has a name that does not say what it tracks. Readers are misled about what drives the buzzer and LED fail signalling. The name should describe the tolerance check plainly, with behaviour unchanged.

In the default, TRIGGER and TRIGGER_COLOR_MODE_CHANGE branch, a local bool is set true when any of tolerance1 through tolerance4 equals 1. Then, in both the MEASRE_TOLERANCE and AVE_LAST_TOLERANCE states, a true value sets data.buzz to 2 and data.led to 3. The current name, emom_result_fail_flg, has no clear tie to that condition, so anyone tracing the fail signalling has to read the if-condition to learn what the flag means.

I'm renaming it to tolerance_fail_flg at its declaration, its assignment and both comparisons. This is a pure rename of a local variable: no condition, value or state branch changes, so there are no edge cases to add. I'm doing the same kind of cleanup in another file, where the POW2 counting loop's octopus_* locals become pow2_*. The existing tests on buzz and led values for each tolerance state should pass unchanged.